Callers such as the data layer want to report an exception with just the exception itself. Today, `TrackException` in the telemetry client demands a message. The message has to be optional. When it is left out, the exception's own message should be what is reported, so nothing is lost.

Right now `TrackException` takes `message` as a required parameter. It builds an `ExceptionTelemetry` from the exception with `SeverityLevel` set to `level` and `Message` set to `message`. The only way to skip a message is to pass null explicitly, and then `Message` is set to null. I would guess that blanks out the description the exception already carries rather than falling back to it. That needs checking, but either way it is not what a caller means by "no message".

I'll give `message` a null default so the one-argument call compiles. When `message` is null, I'll fall back to `ex.Message` instead of leaving `Message` null. An empty string is different: a caller who passes one still overrides the message. I'll also note in the summary comment that the message overrides the default only where it is given. The properties handling stays the same.

A test should call the one-argument form and assert that the exception's text reaches the ingestion endpoint. Other helpers probably need guarding so that initialization works where WMI or GDI is absent.